The computer seat often passes when it could beat a pair run or a straight. If the first run of pairs in its hand is too low, it stops looking for a higher one. When it does find a run, it can hand over the wrong cards if a triple sits inside it. Against an opponent's straight it never tries a bomb when it lacks enough distinct values. It should play the lowest run that wins, or a bomb.

In `EnermyPlayer`, the scan over `list[1]` (pairs) and `list[0]` (singles) breaks as soon as `count >= numCount`. It does not check whether that run's lowest value beats `lastDropCompareValue`. Take a hand of 4,4,5,5,6,6,7,7 against pairs starting at 4: the scan stops on 4-5-6, the later check fails, and the seat passes even though 5-6-7 would win. So the break itself must require a beating lowest value. The post-loop test should then use `>=` and `i - numCount + 1` throughout. The pair picker also has a flaw. It jumps to the highest pair in `cardsList` and copies `count*2` consecutive cards backwards. With a triple in the run, as in 5,5,6,6,6,7,7, that grabs three sixes and drops a five. Instead I take, for each of the `numCount` pairs, its entry in `cardsList` and the card just before it.

For straights, the early `return false` when `list[0].Count < numCount` stops the seat from ever reaching bombs. I keep that early exit only when `lastDropPlayer` is on the same side (`isDizhu == isDizhu`). That way an opponent's straight can still be answered with, say, four fives.

The tests make seat 2 the dizhu and let seat 0 act. They should pin down three things: the triple case, skipping the too-low first run, and the bomb answer with kind `_4zhangzhadan`.